When a work order is loaded onto the station screen, the third process step never appears in its notify panel. Only the first two steps are shown, even though the third panel is reset along with the others. On top of that, each formula detail copied into a section formula keeps its bucket group but loses its bucket number. Operators need to see the third step, and downstream logic needs the correct bucket for each material. The copied formula details should carry their bucket number, and the first three process steps should all show up in their own panels.

When a work order loads, the current code builds each section formula by copying fields from formulaDetailTemp into a new formulaDetail. It copies StopValue, Weight, WorkOrderNo and BucketGroupNo, but not BucketNo, so every copied detail probably ends up with a default bucket number. The fix is one more assignment next to BucketGroupNo. Other fields may also be missing from the copy and still need a look, but BucketNo is the one this task is about.

Further down, the code disposes workOrderProcessNotify1, 2 and 3, then walks listWorkOrderProcess with a counter. The switch handles case 0 and case 1 only, so notify3 is disposed and never filled. I'm adding case 2, which sets notify3's Sort to 3 and copies ProcessMassage and ConfigCode, in the same form as the first two cases. I'm keeping the switch rather than moving to an array of notifiers. Each notifier is its own static field on RealTimeValue, so an array would mean touching other code for one extra case. The comments that describe the counter and the fixed Sort positions now say "first three steps" and "1, 2 or 3", so they match the code.

Edge cases: a work order with fewer than three steps leaves notify3 in whatever state Dispose puts it in, the same as notify2 today when there is only one step. Steps beyond the third still go only into listWorkOrderProcess. A test should load a work order with at least four steps and check three things: notify1, notify2 and notify3 hold Sort 1, 2 and 3 with the matching ProcessMassage and ConfigCode; the fourth step reaches no notifier; and each copied formula detail keeps the BucketNo of its source.